A PELTALIN "Data Capture" database created through the data access layer is supposed to also hold the Protocol Manager tables, but today it only gets the Data Capture schema, so Protocol Manager features fail against it. Also, only multi-test databases get a Schema_Version entry; ordinary Protocol Manager and Data Capture databases are created with none, so later version checks or upgrades cannot tell what they contain. Newly created databases of both types should carry every table they need and record which module and schema version they were built with.

Right now CreateDatabase maps the database type to a single script, ProtocolManagerScript or DataCaptureScript, creates the database, and runs only that one script. A PELTALIN database therefore never gets the Protocol Manager tables, even though it is meant to contain them. CreateDatabase writes no Schema_Version row. Only CreateMTDatabase does that: it calls CreateDatabase for a PELTALIN database and then inserts a row named MTSchemaName with CurrentSchemaVersion, building the GUID parameter inline.

My fix is to treat the Protocol Manager schema as the base layer. Every database gets ProtocolManagerScript first, and a PELTALIN database then gets DataCaptureScript on top of it. I prefer this to a combined Data Capture script that copies the Protocol Manager DDL, because two copies would drift apart. The Select Case still runs, but now it picks a module name, ProtocolManagerModuleName or DataCaptureModuleName, which is recorded in Schema_Version. The Case Else still throws before CREATE DATABASE runs, so an unsupported type leaves nothing behind. I move the insert out of CreateMTDatabase into a private AddSchemaVersionRow helper that both functions call. I also compute the database connection string once instead of calling ConnectionStringForDatabase several times.

There are things I need to check. The Protocol Manager script must create dbo.Schema_Version, or the insert fails for plain Protocol Manager databases. Before this, the only place I know the table was used is after the Data Capture script ran. If both scripts create that table, or any other shared object, the second run will collide, so DataCaptureScript has to assume the Protocol Manager objects already exist. An MT database now ends up with two rows, one for the Data Capture module name and one for MTSchemaName, each with its own GUID. Any code that reads Schema_Version and expects a single row, or looks a row up by name, needs a look. If a script fails halfway, the database is still left partly built, just as it is today.

Tests should check several things. A Protocol Manager database has the Protocol Manager tables and exactly one Schema_Version row with the Protocol Manager module name and CurrentSchemaVersion. A PELTALIN database has both sets of tables and one row with the Data Capture module name. An MT database has both that row and an MTSchemaName row. An unsupported database type still throws ArgumentException without creating a database.